The garage wizard end-to-end test is fragile. The editor scene's controller is static, so if another test leaves the editor loaded, this test does not get a fresh editor and can behave differently depending on test order. Its refusal checks are also loose. The points-limit check only matches the start of the message, and the missing-tags check only looks at the alert title. After a refusal the test dismisses just one alert, even though the wizard may raise a second one of its own. I want the test to start from a clean editor every run, assert each refusal's exact message, and clear every alert the refusal raises.

Right now the test installs the main thread, registers scenes and loads `Scenes.First`. It never checks whether `EditorSceneController` still has an editor loaded from an earlier test. Because the controller is static, a leftover editor from another test class probably makes this test reuse that state instead of loading fresh. `Dispose` also only uninstalls the main thread and deletes the temp directory, so this test can leave the editor behind for the next one. The fix goes in both places: unload at the start, after `Engine.InstallMainThread()` so the async unload can run, and again in `Dispose`. It should return early when `EditorSceneController.IsEditorLoaded` is false. Otherwise it calls `UnloadEditorAsync()`, turns the result into a task, and pumps frames with the existing `Until` helper until it completes. In `Dispose` the call has to come before `Engine.UninstallMainThread()`, or the unload has no main thread to finish on.

The three refusal checks each repeat the same steps: call `GarageManager.instance.NextStep()`, read the alert, click "Ok" once. That single click is the problem. The wizard seems to raise its own alert after the step's message, so one "Ok" may leave a window open. That window could then catch a later `Click` or be returned by `Alert()` at the next check.

I'll fold the three checks into one helper. It calls `NextStep`, asserts the subtitle text exactly, then clicks "Ok" while `Alert()` is still non-null. Looping until no alert remains is better than hard-coding two clicks, because I'm not certain every step raises the extra alert. The loop handles both cases. It does rely on each "Ok" click actually closing its window; if one didn't, the loop would spin, but that would be a real bug worth exposing.

Using exact messages means the points case pins the full text "Total amount of points is higher than the limit (128.3/100)", where the test currently checks only the prefix. That 128.3 total comes from the range at 500 and bullets per trigger at 60, so the assertion fixes the point arithmetic as well. The tags case now checks the subtitle "Tags are not selected , please select at least one tag in on each type!" instead of the title "Tags not selected", keeping the odd spacing and wording exactly. All three refusals then go through one path that checks the subtitle. The rest of the flow stays as it is.